The circuit's "conductor wire size only" parameter gets the same text as the general wire size value, so it does not hold just the size it is meant to report. Tags and schedules that read it need the bare size only.

Right now the code writes three wire-size parameters. DMET_Circuit_ConductorWireSize gets the parallel-runs prefix plus sWireSize, passed through Options.filter. DMET_Circuit_ParallelRuns gets the filtered prefix alone. DMET_Circuit_ConductorWireSizeOnly gets sWireSize unchanged. Since sWireSize is also what the full value is built from, the "only" field is not a separate size-only value. It probably still carries extra text that the "only" field should leave out. There is a local sWireSizeOnly in this method, and it is the value meant for this field, so I pass it there instead.

I do not add filtering or prefixes to this call, because the field is meant to be the bare size. ConductorWireSize and ParallelRuns stay as they are. I still need to check where sWireSizeOnly is set, so that it is filled on every path that reaches this call, including the case with no parallel runs. A test should set up a circuit whose sWireSize differs from the bare size and check that ConductorWireSizeOnly holds only the size, while ConductorWireSize still shows the full string.